When a player picks or changes their username, the manager (id 0) keeps his original name. Settings and the top bar show the stored username, so the game contradicts itself. The manager should go by the chosen username, both right after the change and on later starts. Before any name is chosen, he should keep his own.

Today ChangeUsername writes the name to PlayerPrefs under "playerusernamekey1234", saves, and posts it to the server. Nothing touches g_ManagerData[0], so the manager's Forename and Surname stay whatever the game built him with. I want one static helper that reads the stored name and applies it to manager 0. The whole name goes in Forename and Surname becomes empty, because the username is a single string and I don't want to guess at splitting it. The helper returns early when the name is empty, when it is the literal "null" in any case, or when manager 0 isn't in the dictionary yet.

The helper needs two callers. ChangeUsername calls it right after saving, and the code that adds manager 0 to g_ManagerData calls it too, so a restart keeps the name. A test should change the name from Settings and check that the manager's name follows it. It should then restore the old name.